The drive window UI tests never show a real folder panel. The dialog service is faked to return the Pictures folder whenever a folder is asked for, so nobody checks what happens when the user cancels the panel or types a path and presses OK. The cloud picker test also only waits for a row to already be selected and never checks what is listed or clicks a row. I want these tests to use the real dialog service and act as a user would, so the add-backup and restore flows are tested end to end.

Right now the test container registers a fake IDialogService whose ShowFolderSelectionDialog value is a one-element collection holding ui.PicturesPath. So when the add-backup test clicks BackupView_AddBackup_Button, the settings sheet opens straight away with Pictures filled in, and the restore test never meets a local folder prompt. PickCloudFolder waits until some _foldersTableView has SelectedRow == 0, then presses CloudDrivePicker_Select_Button. Nothing checks that "Folder 1" is the row shown, or that a click selects it.

I'll register the real DialogService as IDialogService in the builder in place of the fake. Those tests will then see real NSOpenPanel instances, and the User helper answers them: by code, 0 for Cancel and 1 for OK, with an optional path typed into the panel's path field. That helper currently accepts any visible window that is a sheet and an NSPanel, or is an NSSavePanel, besides the modal window. I'll narrow it to the modal window or a visible NSSavePanel. That way it doesn't pick up the backup settings sheet, which is attached to the same main window the test later reads through AttachedSheet. Its doc comment needs to say "panel run as a sheet" to match.

In the add-backup test I'll get the DriveMainViewController window before the first click, then cover the cancel path first. Click Add and answer 0. Click Add again and wait for the panel through User.Dialog(). Assert window.AttachedSheet is still null, which shows the settings sheet doesn't open while the panel is up. Then answer 1 with ui.PicturesPath. After that the test goes on as it does now: wait for the sheet, check BackupView_SettingsBackupPath_Text holds the Pictures path, and save. I'm not pinning whether a cancelled panel still leads to a settings request, so I'll check that every entry in asked is in Create mode rather than requiring exactly one. That check still passes if asked is empty, so it proves nothing about the cancel path. The empty-sheet assertion is what covers cancel here.

The restore flow changes more. With the real service, pressing the picker's select button asks at once for a local download folder in a panel. Probably the button's action doesn't return until that panel is answered, so calling PickCloudFolder inline would block the test before it could answer. I'll run PickCloudFolder in Task.Run, answer the panel with OK and the Pictures path from the test thread, then wait on the task. The existing checks on _downloads.Started come after.

PickCloudFolder itself should act like a user. First wait until the folders table has a RowCount of 1. Then read the cell at row 0, column 0 as a FolderListTableCell and check its FolderName is "Folder 1". Click row 0 with PerformClickOnRow, wait for SelectedRow == 0, and press select. That needs the PickerViews namespace imported. If the picker already auto-selects the first row, the click doesn't hurt. The wait on RowCount also stops the test from racing the asynchronous GetRootBranch load.

The tests then pin down four things. Cancelling the add-backup panel opens no settings sheet. A path typed into the panel reaches the settings sheet. The cloud picker lists the root folder by name and selects it on a click. The restore flow starts the download once a local folder is chosen in the panel. Other tests registered on the same builder now also get the real DialogService, so any that open a folder panel will need answering. That still needs checking.